Rejecting an incoming call on the mobile phone cancels the wrong caller: it should cancel the caller who was just rejected and leave the next caller in line alone. Today, with two callers queued, rejecting the first can hit the second instead, which breaks that caller's follow-up behaviour.

The reject path calls RepositionCurrentCaller, sets curYI to yiRestart, calls WaitState, and only then calls currentCaller.Cancel(). WaitState schedules the next ring, and it probably moves currentCaller on to whoever is next in CallersList. By the time Cancel runs, the field may already point at a different caller. I can't just move Cancel above WaitState, because the comment says curYI must be set before WaitState, and cancelling could have side effects on the list. So I'll save currentCaller in a local before WaitState and cancel that saved reference afterwards.

While I'm in RepositionCurrentCaller, it always appends currentCaller, even when IndexOf returns -1. That can slip a caller into the list who was never in it. I'll only re-add it when it was actually found and removed. A test should queue two callers with zero delay and let the panel open. It then presses the reject button (index 1) and checks three things: the panel closes, the first caller's cancel count is 1, and the second's stays 0.